The X-axis members this series uses to track and look up visible range segments have unreadable names such as rbqio and rbqjn. The rest of the charting code is moving to descriptive names, and this series should use the same names so the code can be read and maintained.

In this series, the code that records a rectangle per segment checks rectangles.Count against m_axisX.rbqio + 1. If the list is too short it appends the rectangle; otherwise it overwrites the entry at that index. The mouse-to-value path calls m_axisX.rbqjn(mouse.X) to get a segment index and returns early when that index is negative. The axis-drawing code sets rbqio to the loop's segmentIndex while it walks ListVisibleRangePage0. Its second pass resets rbqip to zero. Across the project these members are being renamed to m_iVisibleRangeIndex0, m_iVisibleRangeIndex1 and GetRangeIndexAt, so the old names will no longer exist on the axis.

I only need to update the references here: rbqio becomes m_iVisibleRangeIndex0 in both the count check and the indexer, and rbqjn becomes GetRangeIndexAt. The comment above the grow-or-replace branch still names rbkqe.rbqio, so it probably wants updating too. Nothing in the logic changes. The grow-by-one versus replace rule and the negative-index early return stay as they are. A test should pin down that per-segment rectangles and the mouse-to-value result are unchanged with scale breaks enabled.